The date-format settings class is being moved out of the old `DrameVik.Modules.Global` namespace. It now sits directly under the `DrameVik` root, next to the shared conversion helpers. After the move, this model no longer compiles, because its display properties still reach the format through the old namespace path. Every formatted date property in the model, including program date, register date, and their variants with and without time, needs to resolve to the relocated settings. Displayed text must stay the same: the same configured date format, the same " HH:mm" suffix where one was used, and the same empty-string fallbacks.

This model exposes several string properties that format `ProgramDate` and `RegisterDate` for display. Some use the plain configured date format. Others append " HH:mm" to it. One prefixes the result with two spaces. Each is guarded by a check that the year is greater than 1900 and returns "" otherwise. All of them call `DrameVik.Modules.Global.Default.DateFormat` by its fully qualified name. The settings class `Global` now lives at `DrameVik.Global`, so that path no longer resolves. Sibling models are updated the same way. Some switch to `using static DrameVik.Global`, and others drop their `DrameVik.Modules.*` usings and refer to `Global.Default.DateFormat` or `DrameVik.Global.Default.DateFormat`.

The least disruptive fix is to rewrite each qualified reference to `DrameVik.Global.Default.DateFormat`. A `using static` directive with the bare `Default.DateFormat` would also work. However, this file already spells out the full path at every call site, and a bare `Default` could collide with another member or type named `Default` in scope. Keeping the explicit prefix avoids that ambiguity and matches the style the neighbouring model uses for its completed-date properties. The format strings, the year guards and the string concatenation all stay as they are, so the output is unchanged.

I still need to check this file's using directives for any remaining `DrameVik.Modules.*` imports that would break for the same reason. I also need to search the project for other fully qualified `Modules.Global` references. A test should check four things: that a `ProgramDate` after 1900 formats with the configured `DateFormat`, that the " HH:mm" variants append 24-hour time, that the register-date property keeps its two leading spaces, and that dates in or before 1900 yield an empty string.